The utilisation band names are inconsistent across the app. Different places spell the same bands differently, for example None versus Neutral and Failure versus Fail. Code using the old spellings no longer lines up with the agreed set (Neutral, Safe, Warning, Fail). Marker colouring should use those names so everything builds and every view means the same band.

Today the marker classifier returns UtilizationBand.None when there is no utilisation percentage. Otherwise it divides by 100 and tests failure first, so a ratio at or above the failure limit is Failure even if the warning threshold sits above it. Next comes Warning, and anything else is Safe. The colour switch maps Safe, Warning and Failure to palette entries and sends everything else to the neutral colour. The band vocabulary is being settled on Neutral, Safe, Warning and Fail, and the meter and family figure are moving to those names too. None and Failure probably stop existing, so this file has to follow.

I only rename the band references. I keep the ordering, the `>=` comparisons and the palette lookups as they are. UtilizationPalette.Failure keeps its name, because only the band enum is being unified. A missing percentage now yields Neutral, and it still falls to the default arm, so the colour stays neutral. Tests should pin these cases: a null input gives Neutral and the neutral colour; a ratio exactly at the failure limit gives Fail; when the failure limit is below the warning limit, Fail still wins.